Nothing currently checks how star ids advance across a hero's star map. Ids follow hero × 10000 + sector × 100 + block, and the step from one sector's last block into the next sector, in both directions, is easy to break silently. I want a test that pins this down, so a regression in lighting stars or stepping back is caught right away.

The star map uses `StarMapManager.GetNextStarId(hero)`, which works from `hero.starid`, and `StarMapManager.GetPreviousStarId(id)`. The number of blocks in each sector comes from the static `g_maxBlockNumArr`. Nothing in this test class exercises them. The risky cases are the boundaries. A `starid` of 0 should give the hero's first star, for example 10101 for hero 1. The last block of a sector should roll into block 1 of the next sector. Stepping back from a sector's first block should land on the previous sector's last block, and stepping back from the very first star should give 0. I expect the current code to behave this way, but the test is what confirms it. If it fails, the manager needs a closer look.

The real sector sizes come from game data, so I'll set `g_maxBlockNumArr` to a small known table of 5 and 3 blocks. That makes the expected ids easy to read. Because that array and the hero's `starid` are shared state, I'll save both first and restore them in a `finally` block, so other tests aren't affected. I'll call `MainCity.Enter()` first, the way the other tests here do, probably so `HeroManager` has unlocked actors loaded before I ask for hero 1.